Several test files reach into the task framework's private running-task set through reflection, each repeating the cast and field lookup by name. Tests should read the running tasks in one shared, readable way, so that any change to that private field is fixed in one place.

Right now Feedback() in NewMuriHubTaskTests digs out GeneralTask's private static "Running" field with typeof(...).GetField and BindingFlags.NonPublic | BindingFlags.Static. It casts the value to HashSet<GeneralTask>, takes Single(), and reads TrialResult. TaskScene's reset does the same reflection lookup in order to Clear() the set. That duplicates a brittle string lookup. I want one public static accessor on TaskScene, RunningTasks, that wraps the reflection. The reset path and this test both go through it. Since the field stays private in GeneralTask, a reflection-based property is the least invasive choice, and I can leave the framework itself untouched.

After that, this file no longer needs System.Reflection or TaskPattern, so I drop those usings. Single() still throws if zero or several tasks are running, and that is the guard I want. In the same pass I make ShellTests.When internal so the GoNoGo and EFMat tests can reuse it instead of building ConditionalSubBatteryStageInfo by hand. The existing hub feedback tests should pass unchanged.